When an INFONAVIT credit marked for refund ended before the current UMI took effect, the refund should price the days from its end date up to the end of the historical UMI at that older value, and the remaining days at the current UMI. Today that split never shows up in the paid DEVOLUCIÓN perception: every refund comes out as the flat credit amount divided by 15 times the elapsed days. Workers whose credits cross a UMI change get refunds at the wrong rate. Refunds for credits that do not cross a UMI change should stay as they are.

In the refund part of the credit calculation, a credit whose FechaTermino falls before NominaTrabajador.ctUMI.FechaInicio looks up the historical UMI in force on that date in ctUMIHistorial. It takes its Monto as valorumidevuelto and computes mesesResta as the credit's end date minus one day, minus the historical UMI's FechaTermino. Because the historical UMI's range contains the credit's end date, this difference is never positive. The mesesResta > 0 branch, which mixes the two UMIs, therefore never runs, and the else path uses importeCredito / 15 * diasEnPeriodo. There is a second problem. Inside the final montoDevolucion > 0 block, that same flat formula is recomputed and overwrites whatever value was there. The importemonto built in the mixed branch is also never stored into montoDevolucion, so even a correct day count would not reach the perception.

I will reverse the subtraction so mesesResta counts the days from the day before the credit's end up to the historical UMI's end. Then I will restructure how montoDevolucion gets its value. The flat formula becomes the default, set as soon as diasEnPeriodo > 0. The mixed branch replaces it with the rounded importemonto. The recomputation in the final block goes away, so that block only builds the perception. I could instead keep the else and assign inside each inner path. But the inner else, whose body I am not changing, would then have to set a value itself. Setting the default first means any sub-case that does not compute a mixed amount still falls back to the flat refund. I will also move the explanatory comment about the formula next to where the default is now set.

Edge cases. If no historical UMI matches, valorumidevuelto stays zero and mesesResta stays at its initial value, so the default applies as before. If a credit ends on the last day of the historical UMI, mesesResta comes out as one day. Credits that end on or after the current UMI's start never enter the lookup and keep the flat refund. The mixed formula itself, including its fixed 3.75 addition and the int truncation of the day counts, stays as it is. I still need to check the condition guarding the dias3 path to be sure it behaves when mesesResta exceeds diasEnPeriodo.

A test should cover the key scenario. It uses a monthly INFONAVIT credit of 2 times the UMI that ended 20 January 2024, a historical UMI of 100 through 31 January and a current UMI of 110 from February, and a first-half-of-March payroll. That gives 12 days at 100 and 29 at 110, plus the 3.75, and the single DEVOLUCIÓN perception should be 296.42 rather than the flat amount.